SaveCustomer in the simple WCF service can give two new customers the same id when requests arrive close together. When that happens, one customer's saved session entry overwrites the other's. New customers should reliably get distinct random ids, even under concurrent requests.

Right now SaveCustomer creates a new Random each time a customer with CustomerId zero arrives, and it takes the id from rnd.Next(). A Random built with the default constructor seeds itself from the clock. Two calls close together can therefore seed alike and hand out the same id. Because the session is keyed by the id text and Session.Add overwrites an existing key, a duplicate id silently replaces another customer. The AJAX SimpleService and the complex service's GetNextId have the same pattern, so they should get the same treatment.

I'll hold one static readonly Random on the class so the sequence keeps advancing across requests. Random isn't thread-safe, and concurrent Next calls can corrupt its state, so every use goes under a lock on that instance. This still doesn't strictly guarantee uniqueness, since Next can repeat a value. The behaviour to pin down is that many rapid or concurrent saves of new customers produce distinct ids, and that a nonzero id is left unchanged.